When an installer step in the Bridge Manager setup fails, the error is written to the log and then swallowed. Setup therefore reports success and never rolls back, and the machine is left half installed with no visible sign that anything went wrong. A failing install step should fail the install, so that setup rolls back and tells the user. A regression test is needed to keep it from silently succeeding again.

In AppInstall's Install override, base.Install(stateSaver) and _aih.InstallApp() run inside a try block. The catch logs the exception's source and message through _Logger and then returns normally, and the comment there says so. Because the installer framework only triggers Rollback when Install throws, a failure anywhere in that block is invisible to setup. The fix is to rethrow with a bare throw after logging. That keeps the original stack trace and still leaves the error in the install log. Removing the try/catch entirely would also propagate the error, but it would lose the log line. I also update the comment so it describes the new behaviour.

For the test, I construct an AppInstall and make a step fail. I hook BeforeInstall to throw, since that event fires from the base install. On Mono the base install probably runs no step, and the permission step then fails instead, so I assert ThrowsAny<Exception> rather than a specific type. The installer's log writes under %TEMP%, which Mono leaves unset, so I set TEMP to Path.GetTempPath() first. Afterwards I call log4net's ResetConfiguration so the logging setup doesn't leak into other tests. The test needs usings for System.Collections (Hashtable), System.IO and the Installation namespace.